In the page that shows lab results, the local names built in code are confusing. The CollectionView that lists each lab result row is called gridHeaders, which sits right beside a Grid named grdHeaders that really holds the column headers. Its DataTemplate is called itemTemplateHeader, and the row-template object is called headerTemplate, though neither is a header. Anyone reading or changing this layout can easily mix up the header grid and the results list. I want names that say what each piece is, with the page's look and behaviour left exactly as it is.

The page builds its layout by hand. A Grid called grdHeaders holds the header labels (the result and range titles are added to it). Added to that same Grid is a CollectionView called gridHeaders. It sits at row 1, column 0, and spans 4 columns. Its FlowDirection is bound to "FlowDirections" and its ItemsSource to "LabResultDetails". Its ItemTemplate is a DataTemplate called itemTemplateHeader. That template's LoadTemplate is set to LoadDataTemplate on a LabValueRowTemplate instance called headerTemplate. So the "header" names in fact describe the data rows, and gridHeaders differs from grdHeaders by only one letter while being a different kind of control.

The fix is a rename and nothing more. The CollectionView becomes labResultsView, because it shows the lab result details. The DataTemplate becomes rowTemplate, because it renders one row. The LabValueRowTemplate instance becomes rowTemplateLoader, because what it gives is the LoadDataTemplate method. I leave grdHeaders alone: it really does hold headers, and once its look-alike is gone the confusion goes with it. One alternative is to rename the Grid too, or to pull the row-template wiring into a helper. But that widens the change beyond clarity, and it is harder to check that behaviour is unchanged. The same naming cleanup is going on elsewhere in the project, for example tt becoming token, status1 becoming remindersStatus, and gGItem becoming groupItem. This change fits that pattern.

I have to update every use of each local: the declarations near the top of the method, the SetBinding and SetValue calls, the LoadTemplate assignment, and the grdHeaders.Children.Add call. These are method locals, so nothing outside the method can refer to them. Still, I'll search the file for any leftover gridHeaders or itemTemplateHeader, so that the code compiles and no old name survives. The binding paths "FlowDirections" and "LabResultDetails" and the grid row and span values must stay exactly as they are. The order of adding children to grdHeaders and then grdHeaders to graphicLayout also stays the same.

Since behaviour should not change, a test, if the page is covered, should confirm that the results list is still a child of the header grid. It should also check that the list sits at row 1 and spans 4 columns, binds its items to LabResultDetails, and produces rows through LabValueRowTemplate. Beyond that, a clean build and a quick look at the lab results page, checking that the headers and rows line up as before, should be enough.